The automation points and control commands screens have no test showing that they resolve the records an object refers to. Nothing checks that an automation point's details show its group's name and its switched-on and switched-off events as code and name, or that its list shows the owning access controller's name. Nothing checks that a control command's details show its activity schedule and used event, or that its list shows the schedule name. I want a test that pins down that these screens name the related records stored in the database, so a broken lookup does not show up as blank fields.

This test class already drives master-details presenters against a real fixture database. The pattern is to store entities through _fixture, build services with ScreensHost.CreateServices, show the view, pump, and read controls or columns. For automation points and control commands, nothing yet checks the lookups that turn foreign keys into text. Those are GroupID, SwitchedOnEventCode, SwitchedOffEventCode, ActivityScheduleID, UsedEventCode and AccessControllerID. These fields are exactly the ones that silently go blank when a join or a proxy lookup breaks.

I plan one test covering both documents rather than two near-identical tests. Opening a document on all objects, calling DetailsPresenter.ShowDetails, pumping, reading named TextEdit controls and then closing the form is the same sequence both times. So I'll put it in a small private generic helper that returns the texts and closes the form itself. That keeps the forms from leaking between assertions. The helper needs a constraint on the view type so DetailsPresenter and View can be cast to Control. For the list side, ScreensHost.AllListColumn with the column captions "Access Controller Name" and "Activity Schedule Name" checks the master grid without more setup.

The data needs care. Events are matched by code, so I store two events, 711 and 712, each with a CodeAndName. The details should show "711 Lamp on" and "712 Lamp off", which proves the code lookup and not just a copy of the raw number. The point belongs to a group and a controller from StoreController, whose name I expect to contain "Controller"; I'll use Assert.Contains for that and check StoreController's naming before relying on it. The command reuses 711 as its used event, which shows one event can back two documents. Other tests share the fixture, so I assert on "contains" for list columns instead of on exact counts.

The editor names are txtGroup, txtSwitchedOnEvent, txtSwitchedOffEvent, txtActivitySchedule and txtUsedEvent. The names also need confirming against the actual views, since ScreensHost.Find looks them up by name. The test should pin down the text each editor shows for the stored record, plus the presence of the controller and schedule names in the list columns.